The method that reloads a file after it changes on disk has a misspelled name that reads as "hand" files instead of "handle" files. This makes the code harder to read and search. Give the method a correct, descriptive name without changing its behaviour.

When the user answers Yes to the "modified outside this editor" prompt, a new thread is started on ExecuteHandFilesChange. That method checks textnotepad.InvokeRequired before it reloads the text. The name is a typo for "handle", so anyone who searches for the file-change handler by its intended name won't find it. The fix is a pure rename to ExecuteHandleFilesChange. I'm not adding a wrapper or alias, because the method is private and an extra layer would only add noise.

Because the method is private, the call sites should all be in this class. The one I know of is the ThreadStart construction in the dialog handler, and I update it along with the declaration. I still want to grep the project for any other reference, such as a delegate or Invoke call inside the method body, that names it by string or method group. Behaviour doesn't change. A test only needs to confirm that the build succeeds and that choosing Yes still reloads the file.